In the coroutine that tweens an object's local scale and position over a set duration, the local holding the start moment is named `timer`. That reads like an elapsed or countdown value when it is really a fixed timestamp. It should be renamed so the code reads correctly, with no change to behaviour.

The coroutine stores `Time.time` once at the start. It loops while `Time.time` minus that stored value is less than `time`, and it computes `t` as that elapsed amount divided by `time` to lerp the scale and the local position. The variable is called `timer`, so a reader might assume it accumulates or counts down, but it never changes after it is set. Naming it `startTime` makes the subtraction plainly read as "elapsed since start". I rename it in all three places: the declaration, the loop condition and the `t` calculation. The arithmetic stays exactly the same, so the tween's duration and easing do not move.

I considered reworking the loop to accumulate `Time.deltaTime`. That would change the timing, though, and the wanted outcome here is readability only, so I keep the current form. The misspelled `initLocalPositoin` is also unclear, but I leave it alone to keep this change narrow. The variable is local, so nothing else in the code needs to change. No new test is needed beyond confirming the object still reaches its target scale and position over the same duration.